The boolean parameter of `OnNotify` that asks for the time to be recorded is misspelled as `isRecoredTime` in several places. At least one override spells it `isRecordedTime` instead. Callers pass it as a named argument, so the typo leaks into every call site, and the mixed spellings make the code harder to read and search. Please give it one correct spelling, `isRecordTime`, everywhere.

In this file, `OnNotify` is called with the named argument `isRecoredTime: true` for the PreSearch, Processing, NotSupported and Success results. The `OnNotify(CallbackResult, bool isRecoredTime = false)` override here forwards that value to `base.OnNotify`. Sibling overrides use `isRecoredTime` and, in one case, `isRecordedTime`. In C#, a named argument has to match the parameter name of the method it binds to. So renaming just one override means the named call sites that bind to it have to change with it. The base declaration and every override and call site that passes the argument by name should move to `isRecordTime` together. A plain search for the misspelling would miss the `isRecordedTime` variant, so I'll search for both.

I'll keep the override signature the same apart from the name, including the `= false` default here and the lack of a default in the other overrides. That keeps the change to a rename with no change in behaviour. The base class declaration and any callers in files I haven't opened yet probably use the typo too, and still need a look. The compiler will flag any named argument I miss. No new test is needed beyond a clean build and the existing tests still passing.